The submitted-form e-mail path needs the XML data document of a routing instance as a given submission left it, with the submitter and submission date filled in. It calls a seven-argument `GenerateXml` on this class, which the class lacks, so the e-mail cannot be built.

`GetLatestDataBySubmission` already does the real work. It takes the routing instance, an optional form id, an int submission id, and an optional initiator snapshot and start date, which the data document does not carry itself. The caller passes a nullable submission id, where null means the instance's latest data. It also passes two trailing arguments whose meaning is unclear. The one caller passes null and -1 for them, and nothing reads them.

Rather than rework the caller, I add a thin `GenerateXml` with the signature it expects. It maps a null `submissionId` to -1, which probably selects the latest data; I still need to check how `GetLatestDataBySubmission` treats -1. It forwards `submitter` as the initiator and `submissionDate` as the start date. The unused parameters are kept only for the caller's sake and documented as unknown. The e-mail side probably sources these values from the new `submitterSnapshotId` and `submissionDate` fields on `FormDataSet`. A test should pin that a null submission id gives the same document as passing -1 to `GetLatestDataBySubmission`. It should also check that the submitter and date reach the document unchanged.